Three bugs need fixing. Calling add_tanks builds a tank but never puts it in the player's collection. A fresh settings file turns developer mode and bar view on by default. A deck tank whose item slot holds a bare item ID in an older save loses that item on load. All three should behave correctly.

The function that builds a tank for add_tanks fills in tempData and clears its item IDs to "000000", then returns without adding tempData to tankList. The tank is simply dropped. Appending it to tankList is the fix. A test should call add_tanks for a given level, check that tankList grows by one, and check the new entry's level. Separately, the code that writes a new settings file puts "true" under #DEVELOPER and #BARVIEW. Both should default to "false" for ordinary players.

When loading a deck tank whose slot is in the old format, the item ID on its own, only one branch assigns tempTank.items[k]: the one that makes an empty ItemData with "000000". In the other case the slot is left unset, so the item disappears. I'll add an else that builds the item with create_new_item(itemIDRef). The test should put "100001" into itemSlot0 of a deck tank, reload, and confirm the equipped item ID. It should also confirm that the re-saved JSON writes the slot in the current object form.